Replies that carry a player update hand out stamina and energy twice. The update is applied to the player, and that already reaches the STAMINA and ENERGY game coins; the handler then adds or resets the same coins again, so an increase is probably counted double. Each reply's stamina and energy should be applied exactly once. Separately, when a gold exchange reply includes an exchange event record, the client drops it, so the player's VIP exchange state goes stale until the next login.

In the content-reply handler, the code first calls `set_st_player_update` with the game coin manager and the event scheduler. It then checks `_stamina` and `_energy` against `long.MaxValue`, fetches the "STAMINA" and "ENERGY" coins, and either calls `add_coin` (when `_b_inc` is true) or `reset_schedule` with `DateTime.MinValue`. If `set_st_player_update` already does this with the game coins it receives, an increment lands twice. A reset lands twice with the same value, which is harmless but wasted work. The same pattern appears in other handlers, so I'll remove it there too and leave one comment at each call site saying where the coins are updated.

I'd rather delete the trailing blocks than make `set_st_player_update` stop touching coins. Every caller already passes the coin manager, so it is the natural single owner. Before deleting, I need to confirm that it follows the same rules: `long.MaxValue` means unchanged, `_b_inc` adds, and otherwise the coin is reset. I also need to confirm it behaves the same when a coin type is missing.

For the gold exchange reply, I'll update `_st_player._st_vip._exchange_st_event_record` from `_resp._exchange_st_event_record` when it is non-null. This goes after the player update and before the callback, so listeners see fresh state. Whether `_st_vip` can be null at that point still needs a look.

Tests should route a reply with an incremental stamina update and assert that the coin rises by exactly that amount. A non-incremental reply should set the exact value, and a `long.MaxValue` value should leave the coin unchanged. Finally, an exchange reply with a record should show up in the VIP data.